The room cost helpers in RoomAlgorithms still read a room definition's numeric ID through `DefinitionID`, but definitions now expose that value as `ID`. This appears to be part of a project-wide rename, and other code already uses `Definition.ID`. Room cost per cell, additional cost per cell and the additional-cost cell threshold should keep scaling by the definition's ID, and the project should build again.

Three helpers scale their base value by the definition's numeric ID times a BuildLogicConfig factor. GetCostPerCell adds `DefinitionID * CostPerDefinitionIDPerCell`. GetAdditionalCostPerCell adds the ID times a fifth of that per-ID cost, rounded with `Mathf.RoundToInt`. GetNumCellsThresholdForAdditionalCost adds the ID times four times `ItemCapacityPerDefinitionID`, also rounded. Elsewhere, code that used `Definition.DefinitionID` (the bookworm error log) and `GoalId` (the club XP goal) is moving to `ID`, so the definition base type has probably renamed its identifier. I'll check that RoomDefinition gets `ID` from that base type.

The fix is only the rename at these three reads. I won't add a `DefinitionID` alias property on the base type. That would keep two names for the same value and work against the rename. The arithmetic stays the same: the 0.2 and 4 multipliers, the rounding, and the fact that rounding happens before multiplying by the ID. I'll still search the project for any other `DefinitionID` reads.

A test should pin down the current results. With a per-ID cost of 7, the additional cost per cell goes up by 1 for each ID step, because 1.4 rounds to 1. With a per-ID capacity of 2, ID 3 raises the threshold by 24 cells. A definition with ID 0 should return its base values unchanged from all three helpers.